Each message class, PuzzlerMessage among them, carries a static Deserialize(Stream) factory that hands back a new instance. It is redundant next to the other entry points. The wanted public surface keeps only the byte-array path, the instance-filling stream overload and the length-delimited stream factory. The same layout should apply in every message class, so the classes stay uniform and easier to keep in step.

Today PuzzlerMessage has two static factories near the top of the class: Deserialize(Stream) and DeserializeLengthDelimited(Stream). Each creates a new PuzzlerMessage and forwards to the matching overload that takes an instance. The instance overload Deserialize(Stream, PuzzlerMessage) probably loops over the stream until it runs out. A caller holding several messages on one stream can therefore pick the bare Deserialize(Stream) factory by mistake. I drop that factory. Callers keep Deserialize(byte[]) and Deserialize(byte[], instance), or they pass their own instance. I keep DeserializeLengthDelimited(Stream) because it is the natural way to pull one message off a shared stream. I move it so it sits straight after the stream-reading method that returns the instance.

The same reshaping applies to GameState, LevelState, RequestHeader, ResponseHeader, PlayerCredential, XmlVersions, OfflineCommand and probably more classes. Any caller of a Deserialize(Stream) factory still needs a look, since it will stop compiling. A test should pin down that DeserializeLengthDelimited(Stream) still returns a filled PuzzlerMessage. It should also check that reading two length-delimited messages back to back yields both.